Dragging files onto this list control fails when no extension filter has been set: the filter is assumed to exist, so a file drag over an unfiltered list cannot be accepted or dropped. An unfiltered list should accept any dropped file, the same way the list itself shows every file when no filter is set.

In the drag-enter handling for file drops, only the first dropped path is checked. A directory passes, and otherwise the file's extension is matched against `_extensionFilter` with `Any`. The existing comment says the filter must be set through `SetExtensionFilter` before any file drag arrives. If it never is, `_extensionFilter` is probably null, and calling `Any` on it fails instead of accepting the drag. The drop handler has the same extension check on `givenPath` before calling `doDrop`, so it has the same problem.

I'd rather guard both checks than give the field a default empty collection. An empty filter would match nothing and reject every file, which is the opposite of the list's unfiltered behaviour. So in both places I treat `CommonProvider.IsNull(_extensionFilter)` as an automatic match and otherwise keep the `Any` comparison. The comment should now say that without a filter every file is accepted. Directory handling and the first-path-only rule stay as they are. Tests should check that with no filter set, a file drag is accepted and the drop reaches `doDrop`. With a filter set, non-matching extensions should still be rejected.